When the player's own general is in a team, the general team screen sometimes shows the wrong player figure. If a hero card enters the bag after the player's card (for example a player at sid GENERAL_PLAYER, then hero 1001), the figure is not updated to the player's look. It stays on whatever sprite was set before. The figure should come from the player's own card, whatever order the cards were added to the bag in.

Right now the sprite is chosen from `cards[cards.Keys.Last()]` alone, which is the last entry of `sid_cards_`. That entry's `card_sid_` is compared against GENERAL_PLAYER through GENERAL_PLAYER + 3. The code assumes the last card added is the player's. That assumption breaks as soon as any hero is added after the player card. The last entry is then a hero sid like 1001, none of the four branches match, and `playerSprite.spriteName` keeps its earlier value. There is also a small risk: if the dictionary is empty, `Last()` throws.

My plan is to search `cards.Values` for the first card whose sid falls inclusively between GENERAL_PLAYER and GENERAL_PLAYER + 3, then branch on that sid. I'm choosing a search over other ordering tricks, such as picking the first key, because nothing about the dictionary's order ties it to the player card. Null card entries count as sid 0 and are skipped. If nothing matches, `playerSid` stays 0, no branch fires, and the old sprite name is kept, as before. I assume a bag holds only one player card. If it held more, the first one found would win, so the comment should say so.

The test should add the player card (1990, which should map to "boy_01") and then hero 1001. After frames run, `Sprite_Player` should read "boy_01". Clicking through to the gift should then send `useGeneralItem 1990 30101`.